The self-test harness has fallen out of step with the app. Its calls that set the part's up direction and open the AI study no longer match how those methods are called now. The fan-editor check also records the wrong units. It reports strings looked up under the names "qUnit" and "pUnit" instead of the flow and pressure units the fan editor actually displays. The self-test should build against the current code and report the units exactly as a user sees them in the editor, so the recorded output can be trusted.

The boundary-window check reaches into the fan editor with reflection. It reads `fanEd` from the `BoundaryWindow` and `grid` from the `FanEditor`, and lists the grid rows. For units it uses `Ui.String("qUnit")` and `Ui.String("pUnit")`. That looks up strings by those names. It never touches the editor, so whatever the user picked or the editor defaulted to is not what lands in `o["units"]`. I want the displayed text. The editor probably keeps its unit lists in private `qUnit` and `pUnit` fields as ComboBoxes. I still need to confirm those field names and their type. I'll add a small local helper that fetches a named private field from `ed`, casts it to ComboBox, and takes `.Text`. That is what shows on screen. Reading `SelectedItem` would need a further conversion and could differ from the displayed text.

Two other call sites need to follow signature changes made elsewhere. `part.SetUp` now probably takes its origin as `source:` rather than `who:`. The script's "up" value is still passed as coming from the user. `SoloWindows.OpenAiStudy` now probably takes two more arguments after the part. For the test I'll pass `null, null` so the study opens as before. I should check what those parameters mean and that null is accepted. The `DriveFailed` message for a study that does not open stays the same.

Edge cases: if either field is missing or is not a ComboBox, the null-forgiving operators throw. That is the loud failure I want in a self-test, not a silently wrong unit. The test should pin down that `units.flow` and `units.pressure` equal the editor's visible combo text, including after the user changes them. The rows output should be unchanged.